The routine that loads a print layout (prfmt) record always returns 99, even when it reads a layout row successfully. Callers therefore cannot tell a found layout from a missing one. It should signal success when a row is read and keep 99 when none is found.

Right now the method starts `ret` at 99. When `m_prfmt.Open(prfmt_sql, db.GetConnection)` succeeds and `EOF()` is false, it fills `prfmt_rec` from the first row (code, ymax, xmax, and on through the later fields) and sets the per-line `mei_zei` entries to 0. Nothing in the method ever changes `ret`, and the comment above the return says so. Success and failure both return 99. The fix is to set `ret = 0` as the first thing inside the success branch, so the value reflects whether a row was read. I also need to correct the comment at the return.

I am not restructuring the method or adding other codes. A failed Open and an empty result both still give 99, which matches the existing single-branch condition. The callers probably compare against 0 or 99, and I still need to check how each one uses the return value. A test should confirm 0 and a populated record for a query that finds a row, and 99 for one that finds none.